The widget controller has some needless noise in how it reads bindable data items. The visibility and enabled lookups cast items from the bindable item collection to IDataItem even though the collection probably already gives back that type. GetOrCreateBindableDataItem also copies the new item into a second local variable and then uses the two names for the same object. This makes the code harder to read and review. I want these spots tidied up without any change in behaviour: same event wiring, same default values, same log messages, same return value.

Today the two lookups that return item.Visible and item.Enabled fetch the entry from _BindableItemCollection by itemName and put an explicit (IDataItem) cast on the result. In GetOrCreateBindableDataItem, once bindableDataItem is obtained, the code assigns it to a local IDataItem item. That alias is then used to hook OnItemValueUserChanged and OnItemValueDeviceChanged, to call AddDataItem, to look up the FDA variable definition by name, to apply a "Local" default value, and to build the error message. The method still returns bindableDataItem, so one object goes by two names within a few lines.

I plan to drop the casts, since the collection's indexer very likely already returns IDataItem. I will also remove the alias and use bindableDataItem throughout. I am not adding helper methods or reshaping the null check, because the goal is only to make the code read cleanly, not to change its logic. Before I commit to this, I need to confirm that the indexer's return type really converts implicitly to IDataItem. I also need to confirm that the concrete type of bindableDataItem exposes UserChangedDataItem, DeviceValueChanged, Name and SetValue directly. If any of these are explicit interface implementations, direct access would not compile, and I would have to keep the interface-typed reference.

Nothing else should need to change; the method signatures stay the same. The main check is that the build is clean and the flow is the same as before. A test should pin down three things. First, a newly created item gets both event handlers attached and is added to the controller. Second, a variable whose definition has Source "Local" and a non-empty DefaultValue gets that value set. Third, the visibility and enabled lookups still return the item's flags for known names.